The BraroVex control library now names its clock-view interface and its label, date, digital clock and image controls with a Dordario prefix in place of the old Casio prefix. HomeTimeCityView, the home-time city panel, still refers to the old names throughout, so it no longer builds against the current library, and the app cannot build with it. The panel should build and behave exactly as before, with the same layout, fonts, colours, truncation and automation IDs, only now using the library's current names. UI tests that look up elements by their automation IDs must keep working unchanged.

HomeTimeCityView is a ContentView that takes part in the clock-view contract through BraroVex.ICasioClockView. It builds its children in code: a city caption label, a date view, a digital clock view, a timezone label, a DST indicator image, a summertime caption and a summertime range label, plus a WorldTimeDSTButton. Each one is placed with AbsoluteLayout bounds. Later, LayoutClockView, GetMaxWidth and GetFontMetricDescent take a BraroVex.CasioDigitalClockView and read its HourView, MinuteView, SecondView and SeparatorView. GetMaxWidth also uses the static TEST_HOUR1, TEST_HOUR2, TEST_SEPARATOR, TEST_MINUTE and TEST_SECOND strings on that type to measure the widest possible time.

The cause is plain. The library's types have moved from the Casio prefix to the Dordario prefix: ICasioClockView is now IDordarioClockView, and CasioLabel, CasioDateView, CasioDigitalClockView and CasioImage are now DordarioLabel, DordarioDateView, DordarioDigitalClockView and DordarioImage. The nested truncation enum changes with its owner, so CasioLabel.CasioLabelTruncate becomes DordarioLabel.DordarioLabelTruncate. Its member ctMiddle keeps its name. Every fully qualified BraroVex reference in this file therefore has to move to the new spelling.

I am keeping the change to a straight name substitution. I could add type aliases or a using-static directive to shorten the qualified names, as other callers that use the static import already do. But this file consistently writes BraroVex.X in full, and keeping that style makes the edit purely mechanical and easy to check. I am also not adding alias shims that point the old names at the new ones. That would hide the rename rather than finish it, and the sibling views are moving to the new names directly too: HomeWorldtimeCityInfoViewQXVQ6, WorldtimeSendingView and SettingsDualTaskModeOverlay.

Several things must stay untouched. The AutomationId strings, including the misspelled "ATLable_SummertimeCaption", are what UI tests match on, so I leave them exactly as they are. Correcting the misspelling belongs in a separate change. The TEST_* constant names, the HourView/MinuteView/SecondView/SeparatorView properties, SetDstImage, DesignFont, MinimumFontSize, MaxLines and the ctMiddle ellipsize value all keep their names on the renamed types, so I use them as they are. WorldTimeDSTButton is a type local to this project and is not affected. In the sibling files, CasioLinedLabel and CasioDigitalClockViewQXVQ6 keep their old names. So not every Casio identifier is part of this rename, and I should not sweep the word blindly. Only the BraroVex library types move.

Beyond this file, the rest of the project needs the same treatment wherever it names the old library types, for example the content-page, popup-base, shape-view, separator, radio-group and theme interfaces that the sibling views now reference under Dordario names. Any remaining reference to the old names will fail to build, so the compiler is the main check. I should also search the project for any string-based lookups of the old type names, such as reflection, XAML or styles keyed by type. Those would not fail to build, and I haven't confirmed whether any exist.

For verification, a successful build is the main signal. A UI test should find ATLabel_CityCaption, ATDate_DateView, ATClock_ClockView, ATLabel_Timezone, ATImage_DSTIndicator, ATLable_SummertimeCaption and ATLabel_SummertimeRange on the home-time panel. It should also check that a long city name is still truncated in the middle, and that the clock width from GetMaxWidth still fits the hour, separator, minute and second text, for both one- and two-digit hours.